The aim-paddle script's Update and round-handling code is hard to read. Locals have meaningless names like num and num2. A local currentRound shadows the field of the same name and needs this. to tell them apart. Null checks are written as double negations like !(x == null). Anyone tuning the paddle's acceleration curve or the show delays has to decode the code before touching it. I want the names and conditions to say what they mean. Behaviour must stay exactly as it is, so the cleanup can't cause a gameplay regression.

Update only runs while OnAngleChanged has a listener. It samples sensitivityIncrementCurve at currentIncrementTime / sensitivityIncrementAccelDuration and blends angleMinSensitivity to angleMaxSensitivity with Mathf.Lerp. Left subtracts that speed times Time.deltaTime from Angle, right adds it, and only the proposed angle is passed to OnAngleChanged. The curve value is also sent with OnCueOrientationDrag. Right now these two values are called num and num2, so a reader can't tell which is the 0..1 blend factor and which is the speed. I'll call them sensitivityLerp and angleSpeed. The drag event sends the curve value, not the speed, and the new names should make that plain.

In the round handler a local currentRound hides the field, and the code relies on this.currentRound to compare the new round with the stored one. I'll rename the local to round and drop the this. qualifiers. The logic stays the same: a delay of 0.5 s when the round is unchanged, 1.5 s otherwise, then the field is updated. The order matters. The comparison has to happen before the assignment, or every call would look like the same round. The same shadowing appears in the sidebar's aim-state handler, and renaming it the same way keeps the two readable side by side.

The null checks !(x == null) become x != null, and the same for the listener check. These are Unity objects, so both forms go through the overloaded equality operators, and a destroyed icon still counts as null either way. I'm deliberately not switching to ?. or pattern-matching null checks. Those skip Unity's overloaded null check and would treat a destroyed object as present. That would change when Show and Hide bail out after an icon has been destroyed.

I don't want any logic changes here: no change to the curve, the speeds, or the event payload. This is a readability pass, and mixing in behaviour changes would make it hard to review. A test should pin down three things. With no listener, Update does nothing, including the hold-time ramp. Holding left or right yields Angle ∓ deltaTime × Lerp(min, max, curve(t)) and dispatches the curve value. Show gets 0.5 for a repeat round and 1.5 for a new round. Also, Show and Hide should stay no-ops while either icon is null.